The region labels in the SvcSentinel settings class are misleading. The "Email Settings" region holds license fields. The next region opens as "New Assigned" and closes as "New Added", so the markers don't match. Rename the regions to describe what they contain, so the class is easier to navigate.

The static settings class groups its members with #region blocks. The block holding LicenseKey and LicenseEmail is labelled "Email Settings", though both properties are about licensing. The following block contains the alert-email switch, whose summary says that when false, alert emails are not sent, and the MonitoringAllowed delegate, which defaults to allowing. That block opens with "New Assigned" and closes with "New Added". Neither label says anything about the contents, and the mismatched pair reads like a leftover.

I'll rename the first pair to "License Settings". The second pair gets one matching name on both ends, "Notification and Monitoring Switches", because it covers both the email switch and the monitoring gate. I'm not moving members into separate regions, since the goal is only clearer labels. Region names don't affect compilation or behavior, so no other file needs changing and there is nothing meaningful to test beyond a clean build.